The preferences tab has some control names that don't match what the controls are. The NTP server field and the time format field are Labels, but they are named with the TextBox prefix "tb". The NTP one also has "NPT" where it should say "NTP". Their click handlers don't follow one convention either: one is named lNPTServer_Click and the other tbPPTimeFormat_Click.

There are similar slips elsewhere on the form, such as "bnt" written for "btn" and a Panel given a checkbox prefix. These mislead anyone who searches or maintains the form. The control names should match the control types and spell NTP correctly. The form's behaviour must not change.

Today the tpPPDt page adds two Label controls named tbPPNPTServer and tbPPTimeFormat. Both are white, use FixedSingle borders and the Hand cursor, and each opens a dialog when clicked. tbPPNPTServer wires its Click to lNPTServer_Click, and tbPPTimeFormat wires to tbPPTimeFormat_Click. The fields are declared as System.Windows.Forms.Label, so the "tb" prefix is simply wrong. "NPT" is a transposed "NTP", which makes searching for NTP-related code miss the field. The handler names were probably written at different times, so one uses an "l" prefix and the other "tb", and the first carries the same typo.

I want the names to follow the form's own convention. Labels start with "l", TextBoxes with "tb", buttons with "btn" and panels with "pnl". The controls become lPPNTPServer and lPPTimeFormat, and their handlers become lPPNTPServer_Click and lPPTimeFormat_Click, so the handler name matches the control it belongs to. I could have changed these controls into real TextBoxes so the "tb" prefix was correct. But the click-to-open-dialog behaviour (dlgEditText for the NTP server, dlgTimeFormat for the format) is deliberate, so renaming is the right fix and changing the control type is not.

All designer properties stay as they are: Anchor, BackColor, BorderStyle, Cursor, Location (288, 186) and (288, 39), Padding, Size 557×22, TabIndex 68 and TextAlign. The Name strings update to match the new field names. The Controls.Add calls on tpPPDt keep their order, so z-order and layout don't move. Both labels share TabIndex 68, which is existing behaviour, and I leave it alone.

The rename has to be applied everywhere the fields and handlers are referenced, or the build breaks. That includes the field declarations and instantiation in the designer, and the handler methods in the code-behind. The handlers assign lPPTimeFormat.Text and lPPNTPServer.Text after their dialogs return OK. The preferences load/save code copies psx.ntpServer and psx.timeFormat to and from these labels, and it needs the new names too. I also plan to fix the sibling slips on the same form in the same pass, since each one is just as misleading:
- lPPLocationName is really a TextBox, so it becomes tbPPLocationName.
- cbxPPpnlUnknown is a Panel, so it becomes pnlPPUnknown.
- bntPUClear becomes btnPUClearDG to match its existing btnPUClearDG_Click handler.
- bntPFCancel becomes btnPFCancel.
- bntIPSearchMAC becomes btnIPSearchMAC.

Beyond that, in the operating-mode visibility code the local tCRB only means "access control mode selected", and naming it accessControl makes that logic readable. Any other code in the project that refers to the old names still needs a look, because a missed reference will fail to compile.

Because the designer Name strings change, anything that looks controls up by name string at runtime would break silently. That could be reflection, Controls.Find, or saved layout keyed by Name. I should search for the old literal strings "tbPPNPTServer", "tbPPTimeFormat", "lPPLocationName" and the other old names to be sure. Resource files tied to the form could also hold entries keyed by control name. With no localized properties set on these controls that is probably not an issue, but it is worth a quick check.

For verification, a clean build is the main guard, since every stale reference is a compile error. Beyond that, a test or manual check should confirm three things. Clicking the NTP server label still opens the "NTP Server" edit dialog and writes the result back to both psx.ntpServer and the label. Clicking the time format label still opens dlgTimeFormat and shows psx.timeFormat afterwards. A preferences load/save round trip keeps ntpServer, timeFormat and locationName intact.